The log book report's company header no longer builds against the shared configuration library. That library has renamed the logo preference enumerations, covering logo type, sizing and alignment, to a single consistent underscore style. This report still uses the old member names, so the project fails to compile. It should pick the same no-logo, long, super-long and square layouts, the same clip or stretch sizing, and the same picture alignment as before. No user-visible behaviour should change; it just needs to line up with the other reports being moved over.

Today SetCompanyHeaderInfo checks DoNotUseIfPossible or a no-logo type first. After that it branches on objInfo.logoPrefs.logoType to call SetLongLogo, SetSuperLongLogo or SetSquareLogo. Further down, two switches turn logoSizing into SizeModes (Clip or Stretch, with a default arm) and logoAlign into PictureAlignment, starting from TopLeft. The members it names no longer exist: NoLogo, Long, Super and Square; No_Stretch and Stretch_Aspect_On; BottomLeft, BottomRight and TopRight. The enums now use No_Logo, Long_Logo, Super_Long_Logo and Square_Logo, then Clip and Stretch, then Bottom_Left, Bottom_Right and Top_Right. That rename is the whole cause of the break.

The fix is to rename each reference in place and keep the branch order, the switch structure and the default arms exactly as they are. I could collapse the if chain into a switch or share a helper with the sibling reports, which repeat this same mapping. That would widen a mechanical migration, though, so I'm leaving it for later. I have to be careful on the sizing side. The old names hinted at other meanings, such as "No_Stretch" and "Stretch_Aspect_On". I'm assuming they carry over to Clip and Stretch one-for-one, which is how the other reports appear to map them too. That assumption still deserves a look against the enum definition.

The Center case keeps its name and needs no edit. The RO forms and the other WO report also need this treatment, and they probably need their report-info and Options_All namespaces moved as well. A test should render the header once for each logo type, sizing and alignment value. It should check the chosen layout and the picture settings, and confirm that DoNotUseIfPossible still forces the no-logo layout.